The converter form has several dead spots. Hovering the Acceleration button or the "=" button leaves the status bar empty. The Sort and Equivalents entries on the context menus do nothing when clicked. The clipboard is not rechecked when the window comes back to the front. The delayed repaint timer never does its work.

The printed formula for Density is also written the wrong way round, as Out/In, so the printout does not match the result. All of these should behave like the rest of the form, so users get consistent feedback and correct printouts.

Several routines here are written but never run, because nothing connects them to their events. Timer2_Tick counts six 50 ms ticks and then switches itself off, but it has no Handles clause, so the tick never reaches it. Form1_Activated calls CheckClipboard, yet it is not attached to MyBase.Activated, so clipboard changes made in other programs are not picked up on return. Load, KeyPress and KeyDown in the companion file have the same gap, so I am wiring them as well. I am adding Handles clauses rather than AddHandler calls in Load, because every other handler in this form is bound declaratively.

The menu click handler lists each menu item in its Handles clause. I am adding CmnuSort, CmnuEquivalents and CmnuMEquivalents there, and to the DrawItem and MeasureItem lists with the new Sep9, so they draw owner-style like their neighbours. The handler still needs a branch that acts on each new sender. I have to check that dispatch, because a sender that appears in the Handles clause but matches no branch would do nothing.

HandleSelect fills the status bar on MouseEnter and clears it for any sender it does not match. The new Acceleration category button and btnEqual are not in its Handles list, so hovering them shows nothing. I am adding both, and I still need to confirm that HandleSelect has matching text for each. Otherwise the new wiring would only clear the status bar.

The print formula builder writes Qty * (OutFactor / InFactor) for Density and FlowVolume, and Qty * (InFactor / OutFactor) by default. I am dropping Density from that special case so it prints In/Out like the default, and updating the comment to name FlowVolume as the example. This only makes sense if ConvertDensity computes with In/Out. I need to look at it before relying on the change, since the printout must describe the calculation actually used.

A test should check the printout for Qty 2, InFactor 1000 and OutFactor 1. Density should print "2 * (1000 / 1)" and FlowVolume should print "2 * (1 / 1000)". It should also check three behaviours: activating the form rechecks the clipboard, the timer stops itself after six ticks, and hovering Acceleration or "=" sets status text.